This page's code-behind imports several namespaces it probably no longer uses, and it reaches the session token type through a partial namespace qualifier. That makes it unclear which namespace a type comes from and risks ambiguous-name clashes. The imports should be trimmed and the token type referenced plainly, with the page's access check behaving exactly as before.

When Session["EPayrollToken"] is present, the page casts it to Core.EPayrollToken, takes DtUserAccess, and filters the rows with NODE_ID = '2810' to decide access. The "Core." prefix only works because it resolves against an enclosing namespace, and the file already imports Lorrerex.eSolution.ePayroll.Core. It also imports Lorrerex.eSolution.Core, the ePayrollGridView controls, ServiceAgent and Lorrerex.eSolution.Controls. I believe nothing in the file still uses those four. If Lorrerex.eSolution.Core is dropped, the bare name EPayrollToken can bind to the ePayroll Core type directly, and the qualifier goes away.

I would rather remove the imports than qualify more names. Qualifying would keep the noise and hide which dependencies the page really has. The risk is that some other line quietly depends on a removed namespace, or that a namespace I keep, such as Adapter, BO, DAL or CodeService, also declares an EPayrollToken and makes the bare name ambiguous. That still needs a look, and a build will catch it. A sibling page is being adjusted the opposite way, qualifying BaseAdapter as Core.BaseAdapter, so ambiguity is a real concern in this area. The check that matters is that the page builds and still grants or denies access on node 2810 the same way. A missing session token should still skip the check, as it does now.